The trace levels are named inconsistently: `Info`, `information`, `Information` and `verbose` all appear across the common library. We are moving to a single scheme of level names. TraceTimer still defaults to the old `Info` name, so its default needs to follow the new scheme. Callers should get the same middle-level tracing without naming a level.

TraceTimer keeps its level in m_level, which starts as ATraceLevel.Info. The two constructors that take no level, the format-plus-inserts one and the format-only one, chain to the full constructor with ATraceLevel.Info. Across the library, the old information-style names are being replaced by ATraceLevel.Medium, and the old verbose name by ATraceLevel.Low. TraceMemory, for example, moves from verbose to Low. TraceTimer is an information-level timer, so Medium is its equivalent. I update the field initialiser and both default constructors together, so the default is the same whichever constructor is used.

I keep Medium for TraceTimer and do not lower it to Low. That keeps the timing output at the verbosity it had before. The format-only constructor still passes null inserts, so braces in the format are still taken literally. Every other place in the project that still names the old values needs a look. A test should check that a TraceTimer built without a level traces at Medium.